Opening the library document location format maintenance screen when no document type is selected should be refused with the program's own warning. Only a document type gives the formats meaning. Nothing in the tests pins this refusal down today, so it could regress unnoticed.

The test class already drives screens through OnScreen with a button type, an entity type and a name selector, and it checks ClientKernel.Messages for bracketed resource keys, as in the earlier Gridheader_Description assertion. Document location formats hang off a document type. So the behaviour worth protecting is that opening MenuItemType.LibraryDocumentLocationFormatMaintenance with no document type is refused with [Error_NoDocumentType] and does not show an empty or broken screen. I add a focused test that follows the existing pattern. It uses FentavexButton and DocumentType with an empty button action and t => t.Name, and wraps the call in Screens.CloseMessages() so that the warning dialog does not block the run.

The test should assert only that the message key is present in ClientKernel.Messages, using an exact element match rather than a joined-string search, because the key should appear as its own message. Whether the screen code already raises this warning still needs a look. If it does not, the screen needs a guard before it opens.